The grid's internal layout and painting types have opaque names (JNSCK, JNSBJ, JNSAZ, JNSCJ, JNSCH). This makes DrawGridAreaEventArgs and the printing and calendar code hard to read and maintain. These types should carry descriptive names that say what each one is, with no change in behaviour.

DrawGridAreaEventArgs holds the element being drawn as a JNSCK and exposes an internal Painter field typed JNSBJ. The constructor also takes a JNSCK. These names say nothing. JNSCK is really a layout item with an ItemType, Owner, Column and Bounds. JNSBJ paints an item's background, foreground, adornments and grid lines, and it is built from a JNSAZ, which is a colour scheme holding the font, grid line colour and line style. I'm renaming them to LayoutItem, LayoutItemPainter and GridColorScheme, plus LayoutRow and LayoutCard for JNSCJ and JNSCH. Each name matches what the type's own doc comments already describe.

This is a pure rename, so the types' members and logic stay the same. The work is making every reference agree across the solution: the event args' field, constructor parameter and painter field, the printing code, the calendar header painting, and the grid's helpers such as IsRowSelector, IsFilteredOut and GetScreenColorScheme. I still need to check that none of the new names collides with an existing type in these namespaces. A clean build is the main check, and existing painting and printing tests should behave as before.